The brace-to-column clip-angle options refer to the support-side connection type by names that no longer match the rest of the project's naming. Welded and bolted are spelled inconsistently, and this file still uses "not welded" as the non-welded state. The upper-right and upper-left support-side LeH fields should keep the same visibility under one consistent vocabulary.

Today UpperRightConnectorColumnClipAnglesSupportLeH_Visible and its upper-left twin show the field only when there is a brace on that side and the clip type is ConnectorAngles. The support-side weld setting must also differ from ConnectionTypes.NotWelded. The connection-type members are being unified across the project, with Weld becoming Welded and both bolted and Boltstar becoming Bolted. NotWelded is the counterpart of Welded in that scheme, so it should become Bolted. Otherwise these two checks would compare against a name that no longer fits.

I am keeping the comparison as an inequality against the non-welded state, so the intent stays "anything but bolted" and I am not narrowing it to "equals Welded". One edge case needs checking: if ConnectionTypes has more than two members, "!= Bolted" would also show the field for any third value. I should confirm that this matches the old behaviour, where NotWelded mapped onto Bolted. The remaining visibility predicates in this file, and any persisted values of the old name, still need a look. A test should cover each side: brace present with ConnectorAngles and welded support shows the field; bolted support hides it; a missing brace or another clip type hides it.